When a document is validated against the embedded schemas (menu.xsd and oven.xsd), the readers and resource streams opened to load those schemas are never closed. They stay open until the garbage collector gets to them. Validation should release them as soon as the schemas are loaded.

Today the validation code builds an XmlReaderSettings with ValidationType.Schema. It adds two schemas by passing a new XmlTextReader over each manifest resource stream straight into settings.Schemas.Add. Nothing keeps those readers, so nothing disposes them, and the underlying resource streams stay open until finalization. Add reads the schema in full before it returns, so the reader is no longer needed after the call. I wrap each one in a using block and add the schema inside it. That fixes the leak without changing how the schema set is built. Closing the reader also closes the resource stream it wraps.

I leave the lookup relative to this.GetType() alone. Its comment already notes that a subclass in another namespace finds nothing, which is a separate matter. A test should pin down that validation still accepts a valid document and rejects an invalid one once the schema readers are disposed.